A downloaded "emotion_database" entry has no effect. The game keeps using the built-in emotion database even when a downloaded override with the same Id exists. Downloaded content should be able to replace the emotion database the same way it replaces other built-in resources.

Right now the init code reads `downloadedResourceDatabase`. It then resolves `emotionDatabase` through `GetResource<BaseResourceData>("emotion_database")`, and only after that calls `UpdateResources()`. `UpdateResources()` is what swaps in downloaded entries that share an Id with built-in ones. Because the lookup happens before that call, it always returns the built-in entry, and the existing comment says so outright. Any later override of "emotion_database" goes unused, because the cached `emotionDatabase` reference is never refreshed.

The simplest fix is to move the emotion lookup after `UpdateResources()` and rewrite the comments to match. I prefer that to re-reading the database inside `UpdateResources()` or adding a special-case refresh, because ordering is the real cause. One edge to keep in mind: when the downloaded bundle load returns null, `UpdateResources` skips that override, so the lookup should still fall back to the built-in entry. A test should register a downloaded "emotion_database" override and check that `emotionDatabase` is the downloaded one. A second test should check that without an override the built-in entry is still used.